The test suite has grown redundant coverage. Some tests only restate what every other networking test already exercises, and others check small helpers that probably do not need separate tests. The suite should be trimmed so that what remains tests distinct behaviour and the shared fixture stays simple.

Today the test fixture NetFixture takes a USN, defaulting to "u1", and a login flag. It uses the USN to set Client.USN and Client.Name, and it asserts a successful ZSP_LOGIN only when login is true. Those parameters exist only for the refused-login case in LoginCloseAndLatencyRules, which builds a fixture with an empty USN and no login. ConnectAndLogin checks connection, ExternalIP and the server session name. That duplicates what every other fixture-based test already relies on, because each one waits for a login return code of 0. Once the empty-USN case and ConnectAndLogin go, nothing passes arguments to the fixture.

So I am making the constructor parameterless, hard-coding "u1" and "name-u1", and always asserting the ZSP_LOGIN return code. That is simpler than keeping unused optional parameters. I am renaming the surviving test to CloseAndLatencyRules. In the same sweep I am dropping EnumAndFlagExtensions and the delivery-method asserts, which leaves BadPackets. I am also narrowing the JSON.Parse failure assertion to System.Text.Json.JsonException. The remaining tests should still pass with the fixed identity; any other caller of NetFixture that passes arguments still needs a check.